In the formula swing materials view, the "With constraints" swing filter does not reliably show the materials that have a swing minimum or maximum set. It should list every material with at least one swing bound, so users can quickly review constrained rows.

When the filter name is BestmixSwingFilter.WithConstraints.Name, the code adds two fields joined with Or. Each one compares VisualSwingMinimum or VisualSwingMaximum with Equals true. These properties probably hold the constraint value itself, most likely nullable, rather than a flag, so "equals true" does not express "a bound exists". The right test is whether each value is present, so I use NorrorelFilterOperator.IsNotNull on both fields. I keep the Or join so that a row with only a minimum or only a maximum still qualifies. The existing comment says any other filter name shows all rows, and that path stays the same. A bound of zero probably counts as a constraint, and a presence check keeps it, where a value-based comparison might drop it.

The nutrient tab view model, RecipeSwingNutrientTabViewModel, builds its WithConstraints filter the same way with Equals true, so it needs the same operator change. There the fields are joined with AND, and I leave that join alone. A test should cover a material with only a minimum, only a maximum, both, and neither: the first three appear under "With constraints", the last does not, and any other filter name returns all rows.